On the load screen, if the save slots have a gap (for example only slots 1 and 3 are used), the player cannot reach "Back to Main Menu" with the pad. Moving down past the saves and pressing A does not return to the main menu. Every choice, Back included, should be selectable in order, however the slots are numbered.

Right now `updateLoadText` gives each save its slot id as the choice id (`q.id = myShell.id`). It then gives Back the id `maxId + 1`, with `maxId` starting at 1. With slots 1 and 3 the choices are 1, 3 and 4. The menu navigation probably steps through choice ids one at a time, so the gap breaks it. Moving down twice and pressing A does not reach Back, the fourth id. I could teach the navigation to skip missing ids instead, but that spreads the slot-numbering quirk into the generic choice handling. The simpler fix is to number the choices contiguously at the source: each shell takes `maxId + 1` in list order, with `maxId` starting at 0. Back still takes the id after the last save.

The visible text stays `myShell.id + ": Last Saved On - ..."`, so players still see the real slot number. I need to check that the destination, scene 10 + slot id, still comes from `myShell.id` and not from `q.id`. Otherwise choice 2 would wrongly load scene 12 instead of 13. With no saves at all, Back now becomes choice 1 rather than 2. I'll also fix the summary comment's example. A test should save slots 1 and 3, open scene 2, press down twice and then A, and assert that `currentStory.sceneId` is 3.